Editing a price on the item price page wipes out every price row the item has, for all of its units. It then saves a single price with no unit attached. So an item priced per box and per base unit ends up with one price and no unit, and the other unit prices are gone. Editing a row should change only that row's price for its own unit. The item's other unit prices should be left as they are.

Today the grid's update handler builds two SQL strings with string.Format. The first is "delete from item_price where item_id={0}", which removes every row for the item whatever the unit. The second inserts a row with item_id, sls_u_price, date_ and curr_id but no unit_id. Both run through ExecuteTransaction. The loss comes from that wide delete together with an insert that drops the unit. I'll scope the delete to the edited row's keys, item_id and unit_id from e.Keys, and carry unit_id from e.NewValues into the insert. I'll compare the unit with "is not distinct from" so that a row whose unit is null still matches its own key. I'll also move both statements to parameterized queries through execute_params, casting every parameter but the delete's item_id and the insert's date. The price stays as entered because the grid shows it per base unit, so it is not divided by the unit factor.

The existing test expected "|5", one unit-less row, which encodes the old behaviour, so it needs rewriting. It should seed the item with a base-unit price (unit 0, price 4) alongside a box unit with u_val 12, then insert a 3.5 box price through the page. The key can be built directly as id;box instead of looked up by row name. After editing it to 5, the test should assert that both rows survive, ordered by unit: 0|4 and box|5.